When a client connects and leaves again without a word, the server mishandles it. A client that drops right after joining stays in the player list. If the last client not yet ready leaves while the track loads, the race does not start until the loading wait runs out. Departed clients should be removed, and a leaving client should never delay the start.

When a player connects, the server builds a classPlayer, gives it iNumber and adds it to lstPlayers, but it never stores the NetworkPlayer on objNetworkPlayer. The disconnect handler then works with objDisconnectedPlayer.objNetworkPlayer, and the lookup that finds that entry probably matches on the NetworkPlayer. With the field unset, a client that leaves early is probably never matched and lingers in the numbers. The fix is to set objNetworkPlayer = objPlayer when the entry is created.

The second problem is in the same handler. During loading it only removes the player from lstPlayersNotReady. Removing it that way never runs the all-ready check, so if it was the last one holding things up, the start waits for the timeout. Rather than copying the start check into the handler, I call PlayerReadyLoadingLevel, so a leaver counts as ready and the single existing path decides when to start. I still need to check that PlayerReadyLoadingLevel handles a player that is not in the list without trouble.

The test should cover two cases. First, a raw TCP client that drops before it gets its number leaves only player 0. Second, a client that disconnects a few seconds after the lobby start lets Racing begin well inside the timeout, with only player 0 left.